The replay step controls, stepping back and forward one step or all the way, do nothing today. No test covers replay or the kept best solution either. Stepping should move the world between recorded steps, and a won solution should be kept and replayable to a win.

ReplayStepBack and ReplayStepForward are empty, so the controls have no effect. The game needs to restore a recorded world from StateBuffer and play the order history on from it up to the target step. StateBuffer also has to capture UpdateOrder so a restored world updates in the same order. Setting Result to Won outside a replay should mark the level's solution for saving. To test this, the tests must place an order the way DrawGame does. Today they only move a tile and set Layer, which skips OrderHistory entirely, so a replay would find no recorded order to re-place.

I'll put a shared Player.Place helper in the test fixture file rather than repeating the reflection in each test class. It picks a stock tile that is not on the map, sets its position, and stores lastReplaySteps. It then clears the history past the current step, records the tile at that step, and makes the tile visible on layer 0. The existing tests in the other files switch over to it. The new tests should pin down several things. Stepping back one step lowers the step count and changes the world, and stepping forward restores it exactly. A full step back gives the start, and a full step forward returns to the last step reached. A win is written to the slot file, and Replay followed by Start wins again.